The right chest adjacency matrix in Graph is a hand-copied duplicate of the left chest matrix. Since the right chest is just the mirror with the same edges, keeping two literal copies invites them drifting apart. The right chest should always match the left automatically.

Right now the constructor builds m_adjMatLChest and then separately spells out m_adjMatRChest as its own 4×4 jagged array with identical rows. The comment already says it is the mirror of the left chest, and the entries match, so the second literal only restates the first. Any future edit to one chest would silently leave the other stale. I'll assign m_adjMatRChest directly to m_adjMatLChest instead of deep-copying, since mirroring keeps the vertex numbering and edge set unchanged.

The catch is that both fields then point at the same arrays. I still need to check that nothing writes into either chest matrix after construction, such as marking visited edges or zeroing entries during a traversal. If something does, a copy would be needed instead of a shared reference. A test should assert that both matrices are element-wise equal and that any graph built from the right chest has the same edges as before.